In the X11 interop for the screen recorder's window shaping, two code paths build the X rectangle array for shape combining in the same way. Each one offsets client rectangles by the translated window offset and narrows the values to short and ushort. One path takes the plain rectangle list, the other the extra rectangles that go alongside a mask pixmap. The duplicated block risks the two drifting apart. I want one shared conversion so both paths produce identical rectangles and any later fix applies to both. Behaviour should not change.

Right now both shaping paths call XTranslateCoordinates to find how far the client sits inside the window w, then each runs its own LINQ Select over the rectangles. That Select adds dx and dy to X and Y, casts to short, and casts Width and Height to ushort before ToArray. One path works on rects and passes the result to XShapeCombineRectangles for ShapeBounding and ShapeInput. The other works on extras next to XShapeCombineMask with a pixmap. The two lambdas are identical. If someone later changes clamping or the offset handling in one and forgets the other, the bounding shape and the mask-plus-extras shape would quietly disagree.

I'll pull the conversion into a private static helper next to the other members. It takes an IEnumerable<Rectangle> and the two offsets and returns XRectangle[]. Both call sites then become a single call. The helper keeps the same unchecked casts, so the narrowing is unchanged. Coordinates beyond the short range, or negative widths, would still wrap exactly as they do today. I'm not fixing that here, only making sure a future fix lands in one place. I chose a helper with explicit dx and dy, rather than moving the XTranslateCoordinates call into it, because the mask path also uses dx and dy for maskLocation. Keeping the translation at the call site keeps both uses visible. The existing Linq and collections imports should already cover IEnumerable, but I still need to check the using list.

A test, if the helper is reachable, should pin down that each rectangle comes out offset by dx and dy with width and height copied through. It should also check that an empty input gives an empty array, so xrects.Length stays zero for the XShapeCombine calls.